When a mass-storage browse result is serialized and read back, its list of error files is lost. The receiving side therefore cannot tell which files failed during the browse. The round-trip should keep the error files along with the record results, path and error text.

The browse event args write Result, Path and ErrorText in Serialize and read them back in the same order in the deserializing code. ErrorFiles is never written, so after a round-trip the copy comes back with an empty or default list even when the original had entries such as a damaged data file. I'm adding ErrorFiles at the end of both the write and the read, using sw.Write and sr.ReadList<string>(), so the field order stays symmetric. Appending at the end keeps the existing fields where they are. Older streams without the extra list would probably fail on the read, so the version handling still needs a look.

The existing browse test in the DeviceAccessConnection tests already round-trips a record with files and quality. I'll add an error file name to args.ErrorFiles and assert that the copy's ErrorFiles equals the original's. I'll also update the test's comment to say it now covers error files.